The nesting code carries leftover aliases that make it harder to read than it should be: loop variables copied into a second local before use, a cast that only renames the loop variable, and scores or clones built into a temporary just to be returned on the next line. Readers have to check whether each alias changes anything, and it never does. Please tidy these spots so that each value has one name, with no change to placement, scoring or proposal behaviour.

Right now the apply loop iterates `simPanelObj` and immediately assigns it to `simNp`. The existing-rects builder iterates `p`, checks it against `PlacedRectAsNestingWrapper`, and otherwise makes `np` with `p as NestingPanel` before reading `IsNewPositionProposed`. The scoring method builds `score` and then returns it, and the panel clone helper builds `c` and then returns it. None of these intermediates is reused or changes a value, so each is noise.

My plan is to name the loop variables `simNp` and `np` directly and return the expressions straight away. The `as` cast deserves a careful look. The cast only adds something if the element type of `PanelsList` is broader than `NestingPanel`. The code already reads `simNp.OriginalPanel` straight off the loop variable in the apply loop, which suggests the elements are typed as `NestingPanel` already. If they are, dropping the cast compiles and behaves the same. I still want to confirm the declared type before relying on it. The null case stays as it is: a null entry fails the `is` test, reaches the else branch and throws on the property read, as the comment says. Reordering the score terms or changing the weights is out of scope; the arithmetic stays exactly the same.

Related files in the nesting code have the same kind of aliases, such as `result` in `DoLoadPanelPoints`, `prL` for `ex`, and an unused `bbox`. Those get the same treatment so the cleanup is consistent. Existing tests should be enough: proposed positions and scores for a fixed set of panels should be identical before and after. A useful extra check is that a sheet mixing wrapper entries and plain panels still produces the same set of existing rects.